Serial writes during the handshake, read and write steps send fixed byte counts of 4 or 20 rather than the size of the command buffer. If a buffer's size changes, the device gets a truncated frame or the call fails on a range error. Each write, and the erase-pattern copy, should always cover the whole buffer.

Every serial send here passes a literal count to sP.Write: 4 bytes for funPwd in the handshake step before HandShakeStep7, 4 bytes for cmdRead in ReadStep1, and 20 bytes for cmdWrite before WriteStep2. The loop that resets cmdWrite from cmdErase also runs to a literal 20. These numbers only work while each buffer happens to be exactly that long. If any array is resized, for example a longer write frame to carry more data per EEPROM block, the literal either cuts the frame short or runs past the end of the array and throws. Nothing flags the mismatch. I want each length to come from the array itself, so the frame size is defined in one place, where the buffer is declared.

The copy loop needs care. It indexes cmdWrite with a bound taken from cmdErase.Length, so it only holds if cmdErase is no longer than cmdWrite. I should check the declarations to confirm that both are the same size, which is probably the intent, since cmdErase works as the 0xff background for cmdWrite. Bounding the loop by cmdErase.Length keeps cmdErase from ever being over-read. If the two could ever differ, Array.Copy over the shorter length would be more robust. A test should check that each write sends exactly the buffer's length, and that a full erase-pattern reset leaves cmdWrite matching cmdErase.